In-game achievement notices can stall when the notice object gets disabled and re-enabled, or when an achievement is queued while it is inactive. Queued notices then never show, or two show/hide chains compete. Notices should resume reliably after re-enabling and display one at a time.

Right now, adding an achievement calls StartCoroutine(SlideOut(.1f)) whenever `playing` is false and sets `playing` to true. If the component is inactive, Unity won't run that coroutine, but `playing` still ends up true. Later, OnEnable sees `playing` set and never resumes, so the queue is stuck. OnEnable itself starts a resume when `!playing` and the queue isn't empty, but it never sets `playing`. An add that arrives during that resume can launch a second chain.

I'll gate the add path on `isActiveAndEnabled`, so the entry is only queued while inactive and OnEnable picks it up. OnEnable will set `playing = true` before resuming. I also need to clear `questShown` when the head entry is removed at hide time. Otherwise the next entry, or a later OnEnable, wrongly thinks the new head already slid out and takes the fresh-timeToShow branch. A test should cover adding while disabled and then enabling, adding during the OnEnable resume, and disabling mid-show and then re-enabling.